When a client disconnects before its OCR answer arrives, the local OCR HTTP service on port 18668 should keep running and answer later requests normally. This matters because callers may time out or abort, and that should not take the service down. A test should prove it.

The service is an HttpListener on localhost:18668/api/. When a caller has gone away, writing the response probably throws, and that can end the service. Setting IgnoreWriteExceptions on the listener is the narrow fix. It makes the listener swallow those write failures rather than forcing me to wrap every response path in try/catch. While I am in the handler, I also wrap the Bitmap, Graphics and ScreenCapturerTool objects in using so that repeated captures do not leak GDI handles. The h parse should keep the current rowHeight when the value is invalid, instead of TryParse resetting it to zero.

The test must reproduce an abrupt disconnect, not a polite close. I open a raw TcpClient with LingerState (true, 0), so disposing it sends a reset. I send a GET with rect=0,0,640,200 and wait briefly so the server starts working. After the client is disposed, a normal Get for the same rect must still return "HELLO WORLD\r\nOCR 2026".